Merging two people from the merge popup is unreliable. The avatars often fail to show because the stored path is used as if it were a full path. A person without an avatar keeps showing whoever was displayed before. Pressing search closes the dialog. Searching for the same person as the source lets you merge someone into themselves. The merge itself breaks part way if the target already has a same-named file, and fails when the source has no folder. It can also rewrite parts of paths that merely contain the ID. Merging should complete cleanly and show the right pictures.

Right now ShowDialog and btn_searchCCCD_Click both hand `avatar` straight to TGMTimage.LoadBitmapWithoutLock. That value is relative to Program.saveDir, so the load has to be given Program.saveDir plus the avatar. Neither method touches the picture box when the avatar is empty. A person without one therefore inherits the previous image. I will take the current Image out of pic_avatar1 or pic_avatar2, null the box, and dispose the old image before loading. The loaded bitmap only feeds ResizeBitmap, so I will dispose it once the resized copy is assigned. That assumes ResizeBitmap returns a new bitmap rather than the same instance, which still needs a quick look.

The search handler checks for an empty keyword and for a person who isn't found, but nothing stops the found person from being the source itself. Merging a person into themselves would move files onto their own paths and mark the record as merged away. After the not-found check I will compare personID values. On a match I disable btn_merge, show a message that a person cannot be merged into themselves, and return before the target fields are filled. Separately, the designer gives btn_searchCCCD a DialogResult of OK. In a modal dialog a click on it ends the dialog, so it has to be None.

The file move is where the merge breaks. It calls Directory.GetFiles on fromAvatarPath without checking that the folder exists, so a source person with no folder throws. The later top-level-files check does the same. Both get a Directory.Exists guard, and a missing folder simply means no files to move. The destination is built with string.Replace of the source ID by the target ID across the whole path. Any parent directory or file name that happens to contain the ID gets rewritten as well. Replacing only the leading fromAvatarPath with toAvatarPath through Substring is exact. It is also the scheme the other merge form will use, so the two screens will agree. File.Move throws when the destination exists, which stops the merge with some files already moved. A same-named file such as avatar.jpg, which both people usually have, will be deleted first so the moved file wins.

The appearance records rewrite imagePath with the same whole-string Replace. They have to follow the new file rule, or records end up pointing somewhere the files never went. I will swap the prefix only when imagePath starts with fromAvatarPath and leave it alone otherwise. I am not sure imagePath is stored in the same absolute form as fromAvatarPath. If it is relative, the StartsWith check never matches and the paths are never rewritten. How fromAvatarPath is built and how imagePath is saved still need checking.

Other pieces should move together. The companion merge form gets the same clearing and disposal, the self-merge guard, and the Exists guards. Its file-move loop already deletes an existing target first, but it still uses whole-path Replace, which also needs the prefix rule. Its designer has the same OK DialogResult on the search button.

A test should cover several cases. An empty search shows the prompt and leaves btn_merge disabled. Searching the source's own ID shows a second message and keeps merge disabled. Searching a target with an avatar fills pic_avatar2, and searching next for a target without one leaves it null while enabling merge. On the form, a merge where both people have avatar.jpg completes. A merge from a person whose folder was deleted also completes, and both source people end up gone with their counts added to the target.